The login/password screen fails when the DTM runs under Mono. It looks for its bitmaps under file names whose case differs from the files in the Images folder, and it updates its controls from a thread other than its own. Its fields are also enabled or disabled for the wrong connection state: a password goes to the transmitter, so logging in should only be possible while online. The screen should open, show its images, accept a login and display the device's answer.

At startup the screen builds its image path from DTMInstalledPath plus "/Images/LOGIN_SCREEN/". It then loads "F1_activ.bmp" and, for the background, "login.bmp". On a case-sensitive file system these names must match the files exactly, so I am changing them to the case the files really use: "Login_screen" and "Login.bmp". The other windows need the same fix (for example, "Modified.bmp"). The designer code also assigns pictureBox1.Image from the embedded resources. That is redundant, because the background is set in code afterwards, and the resource bitmap probably does not load reliably under Mono. I am dropping the designer assignment and keeping the file load as the only source.

The state check now disables comboBox1 and the text boxes whenever DTMState is anything other than Offline, which means they are disabled while online. That is backwards, because logging in sends a command through _Parent.sendCommand and needs a live device. I am comparing against Online instead. In the CommSet state that the frame starts in, the fields are then disabled, and they are enabled only when connected.

After sendCommand returns, the code hides the screen on success and then clears the text boxes, focuses textBox1 and resets Counter. That code touches controls. Mono draws controls only on their owning thread, so I am wrapping the whole response handling in BeginInvoke, matching how the other windows now marshal IsEnabled and UpdateState. IsCommandRunning still flips around the blocking call on the calling thread. I still need to check that the success path does not depend on anything running synchronously before the method returns. A test should open the screen offline and online, check that the fields are disabled or enabled to match, submit a login, and assert that the result arrives with no errors reported by the frame.